The desktop app needs to be covered by headless UI tests, but the shell view model is awkward to build outside the real app. The file picker's signature is too narrow for callers that need several extensions. Also, some namespace references in the views no longer resolve. The project should build cleanly and be testable end to end.

ShellViewModel.OpenProjectAsync calls _services.Paths.PickFileAsync and passes one pattern string, "*.omproj". The path-picking abstraction is being redefined as IPathPicker. In that interface, PickFileAsync takes an IReadOnlyList<string> of patterns, so the caller has to pass a collection. A collection expression with the single pattern keeps the current behaviour of filtering on .omproj files. Other callers can then offer several extensions through the same method and not need a string-splitting convention. The method still returns null on cancel and otherwise delegates to the path overload, so the caller's contract does not change.

The using for ValsaRo.Desktop.Views.LicenseInfo is no longer needed here. The license view probably sits directly in ValsaRo.Desktop.Views now, because the new shell test resolves LicenseView through that namespace alone. I still need to check every other PickFileAsync caller. A test should show that an unlicensed shell lands on LicensePageViewModel and stays there when the wizard is requested.